Pooled customer entities can show the wrong back hair. When an entity of sex 2 is reused and given a hair style that has no back-hair image, the back-hair layer from its previous appearance stays visible. The layer should appear only when the current hair actually has one.

When the appearance is applied, the front hair sprite is always assigned. For sex 2, the back-hair layer at Head/HairBack is loaded only when lists3.ElementAt(ix3).SecondImage is non-null. For other sexes, the else branch clears it, which the existing comment explains is because pooled entities keep state. The gap is the sex 2 case where SecondImage is null: nothing is touched, so an entity recycled from a visit that had back hair keeps the old sprite behind its new hairstyle.

The fix is to null the HairBack sprite in that missing branch as well, matching what the other-sex path does. I'll reword the comment to cover both cases. One edge case still needs a look: the back-hair sprite is set inside an async load callback. A stale callback from an earlier assignment could probably still land after the clear.

A test should recycle an entity from sex 2 with back hair to sex 2 with a hair that has no SecondImage. It should confirm that HairBack's sprite is null.